The settings-opening request handler no longer matches the types it uses: its result value, the profile-name parser's argument, and two profile names are all wrong, so it fails to build. It should build again and open the same settings pages as before.

Today the handler opens Settings at Common on its first path and returns RequestResult.Success. Otherwise it parses the native profile name with ProfileNameConverter.TryParseNativeName, passing profile by ref. It then switches on ProfileName.WebAntivirus and ProfileName.MailAntivirus to open the web or mail anti-virus settings, and returns Success on every path. Those names probably no longer match the shared types. The result enum likely calls this outcome Decided, the parser likely takes an out parameter, and the profile values are likely HttpScan and MailAntiVirus. I still need to check those definitions to confirm the exact spelling.

Since only this file has to change, I will conform to the existing API rather than add aliases elsewhere. Using out also lets me drop the pre-initialization of profile, though keeping it does no harm. Behavior must stay the same. Every path, including an unparseable or unknown name, still reports a single non-failure result and opens no page for bad input. The comments need updating to say Decided. A test should pin down four things: the Common path returns Decided, HttpScan opens the web anti-virus settings, MailAntiVirus opens the mail anti-virus settings, and a garbage name navigates nowhere but still returns Decided.